Several view models in BRINOLIA.ViewModels call ProxyWebApi and store the reply in a local variable named myTask. The name suggests a Task, but it holds the already-awaited ResponseResultWithValue. That misleads readers into wondering whether Success, Value or Errors are being read from an unawaited task. The ranking and category loaders in this view model should name the awaited response for what it is, consistently with the sibling view models, and behaviour must not change.

In this view model two methods await a ProxyWebApi call. One is GetCategories(genreId). The other is GetGlobalRankingV2(_circuitId), whose results are filtered by genreId and category and ordered by TotalPoints descending. Each binds the result to myTask, then branches on myTask.Success. On success it reads myTask.Value, and on failure it shows myTask.Errors.First() in a MessagePage before the loading popup is removed. The awaited value is a ResponseResultWithValue, not a Task, so the name describes something the variable never is. The same pattern appears in the other view models that call GetCategories, GetGroupsV2 and GetFullGlobalRankingAsync, so I want one name everywhere.

I'm renaming the local to result in every place it is used. A plain rename keeps the declared type explicit, so I'm not switching to var. I'm also not restructuring the branches, because the point is readability without any change in behaviour. The filtering, the ordering and the userId and index handling stay exactly as they are. So does the order of popup push and removal. Errors.First() still throws if a failed response has an empty Errors list. That risk exists today and is outside this rename, so I'm leaving the call as is.

Every reference in each method has to move together. That covers the declaration, the Success check, the Value use inside ForEach or Where, and the Errors use in the else branch. If any one is missed, the file won't compile. I'll also check that no other local or field named result already exists in these methods, since that would cause a clash. Tests only need to confirm that category loading and ranking still fill the lists and still show the first error on failure, exactly as before.